The embedded resource strings in the accounting infrastructure assembly (CountryFile, ApplicationID_US) are no longer wanted, along with some repository behaviour being cut back. The test suite should stop depending on them, so the tests cover only what the library still provides.

Right now this test class ends with InfrastructureResourcesAreEmbedded. It builds a ResourceManager for the base name "Sage.CRE300.AcctgInfrastructure.Resources.Resource" against the assembly of RepositoryUnitOfWork. It then expects "840" for CountryFile and "APPLICATION_ID_US" for ApplicationID_US. Once that resource set is no longer shipped, GetString would probably throw a missing-manifest exception rather than return null. The test would fail, so it has to go. I could rewrite it to assert that the resources are absent, but that would only pin an absence nobody relies on, so I am dropping it outright. Its using of System.Resources then has nothing left to serve and goes too.

The fee and payment-type assertions just above it stay as they are. Elsewhere, ARMasterRepository and CMMasterRepository stop deriving from RepositoryBase and lose their throwing Add, Remove and Update members. The tests for stamp setters, deposit keys and saving payroll records through the unit of work are being removed in the same pass. I still need to check that nothing else in the project reads those resource keys. After that, the remaining tests should build and pass with no reference to the removed members.